The compiler's component reordering code still refers to `ComponentFlags.SideEffects`, and it no longer builds against the current flag names in the components API. The wanted outcome is reordering that compiles again and behaves as before. Components with side effects must keep their position, and nothing may be moved past them, so that strictly ordered operations such as WriteOutput stay in order.

The reordering logic checks for side effects in three places. It skips moving a component that is flagged with side effects. It stops the forward walk when the next node is the last one or carries that flag. When scanning candidates in `currentOrder`, it stops at any side-effect component. All three checks test the flag by masking against `ComponentFlags.SideEffects`. The flag enum is being renamed across the project, and other files are already moving to `HasSideEffects`, `HasSubschematics` and `NoSubstitution`. So this file has to follow, or it fails to build.

I am only swapping the identifier in each mask. The `> 0` bit test, the surrounding control flow and the ordering rules stay exactly as they are. I'm not adding an alias for the old name, because every caller is being moved to the new names anyway. I should still search the rest of the project for leftover `SideEffects` uses. A test should confirm that a WriteOutput component keeps its order relative to other side-effect components after reordering.